Three of the UI test classes each carry their own copy of the helper that waits for a modal dialog and acts on it, plus their own timer list, Dispose and setup for "tips off, no pop-up campaign". The copies have drifted. One swallows errors and one does not. One clears pop-up campaigns by deleting them and another by marking them inactive. Only one of them disposes leftover forms. I want one shared way to act on dialogs and prepare that state, used the same way by every test class. A test should then not depend on which class it sits in, and a leftover timer or window from one test should never reach the next.

Right now this test class implements IDisposable only to dispose the timers it keeps in a private Relogios list. Its AoAbrir takes a predicate over Form, an action, and an optional error list. On each 300 ms Tick it looks through Application.OpenForms for a visible form that passes the predicate, stops the timer, runs the action, and on an exception records it and closes that form. PedidoTests has almost the same helper, but there erros is required and its Dispose also disposes every open form. PrincipalTests has a generic AoAbrir(Of T) that filters by type and does not catch at all, even though its own comment says an exception in a Tick ends the test host under Mono.

The setup has drifted as well. PastaComPedidos calls Application.DoEvents, then NovaPasta, then inserts statusvcsabia 'I' and deletes the 'PU' rows from valbera_marketing. PedidoTests' Pasta instead sets those rows' status to 'I'. NovaPasta already calls DoEvents itself to take a quit left pending by an earlier Application.Exit, so the extra call here does nothing more.

My plan is to move a single AoAbrir(Of T As Form) into the shared Ambiente module. It takes the action first, then an optional pronto and optional erros, always catches, records when a list is given, and closes the form. It keeps its timers in a module-level list. NovaPasta disposes and clears those timers and disposes any open forms before its DoEvents. I prefer that over keeping a per-class Dispose. Every test here starts through NovaPasta, so it is a natural reset point. It also means a timer whose dialog never appeared cannot fire during the next test, whichever class that test is in. A shared SemDicasNemPopUp holds the config insert and the marketing update. I choose marking the campaign inactive over deleting it because that is what PedidoTests already does, and it leaves the rows for tests that look at them. That choice needs checking against whatever in Gerenciar reads valbera_marketing.

In this file, Implements IDisposable, Relogios, Dispose and the local AoAbrir go away. The frmTitulos, frmPedidosDivergencias and frmPedidoDivOnline calls become AoAbrir(Of ...) with no pronto. Because pronto now sits before erros in the signature, the error list has to be passed by name, as erros:=erros. Responde cannot name the message box type, so it uses AoAbrir(Of Form) with a pronto that checks for the type name "MessageBoxForm". PastaComPedidos keeps NovaPasta, calls SemDicasNemPopUp, and then still runs PegarPedidosAnteriores and PegaRetornoPedidos. PedidoTests and PrincipalTests lose their copies in the same way.

There are edge cases. Disposing every open form at NovaPasta includes default instances like frmprincipal. I still need to look at whether the My.Forms accessor hands back a fresh instance afterwards, though that probably holds since it already happens in PedidoTests' Dispose. The disposal order matters: timers have to be stopped before the DoEvents, or a stale Tick could act on the new test's first dialog. PrincipalTests' actions now get the catch too. A failure there becomes a recorded error and a closed form rather than a crashed host, but those tests pass no erros, so the failure would show up only through their own asserts.

The tests should pin down that the existing dialog-driven tests here still see the same rows, messages and divergence values. They should also confirm that a timer registered in one test, whose form never opened, does nothing in the following test. Finally, the main window should open without tips or a pop-up after the switch from deleting the marketing rows to marking them inactive.